The licensing code refers to its component type through a container class with an unreadable, meaningless name. This makes the code hard to read, search and maintain. The container should have a descriptive name, and every reference to it should use that name, with no change in behaviour.

LicenseStore refers to LicensedComponent through a container whose name, Nf5o4qHwleplGe0qwJ, says nothing about what it holds. It shows up in the static licensedComponent field, in the return type and local of GetLicensedComponent, and in the reset path that creates a fresh component. The reset path does this so GetLicensedComponent never returns null before any check has run. I want the container to read as LicenseComponents. This is a pure rename of the enclosing type. The locking, the flag handling and the reset logic stay exactly as they are.

Adding an alias or a using directive in this file would hide the name only locally, and the unclear declaration would still be there. So I am renaming the declaring type itself, which probably lives in another file, and every place that refers to it across the project. The compiler will catch any references I miss. A test only needs to confirm that GetLicensedComponent still returns a non-null component after a reset and that the project builds.